Several device classes each carry their own copy of the same queued-read wrapper in ReadAsync. That wrapper calls the synchronous Read, builds a ReadResponse and invokes the callback. The copies can drift apart. One shared way of queuing a read is wanted, so that every device behaves identically on the worker thread.

Today ReadAsync in this class calls _Requests.Enqueue with the context and false. The closure it passes declares values and diagnostics, calls Read with out parameters, and passes a ReadResponse to the callback if one was given. At least two other devices repeat this body word for word. Because the request queue already owns the worker thread and the ordering, the wrapping belongs there. I'll give it an EnqueueRead method that takes the context, the items, the device's synchronous read and the callback. Read has out parameters, so a Func won't fit. I need a named delegate, DeviceRead, whose signature matches Read, so that the method group passes straight in.

Behaviour must not change. The request still goes in with false for the same argument, the read still runs on the worker thread, and a null callback is still skipped. The other two ReadAsync copies switch to the helper too. A test should queue a read, check that the callback receives the status, values and diagnostics that Read returned, and check that a null callback causes no error.